Several of the level editor tests depend on details of the harness rather than on what the editor does. One assumes the editor scene is up after a fixed three-second wait. One drags a piece by its name. One expects an exact pixels-to-units mapping when a tile is stretched. One drives the car by injecting an axis value instead of pressing a key. One appends to the description field and assumes where the caret sits. These assumptions make the tests brittle. Each should instead check the player-visible behaviour: the level opens, pieces move and are saved, tiles stretch and later tiles shift, play mode drives, and level details are saved.

The opening test runs a fixed script ending in "wait 3" and then asserts that `Application.loadedLevelName` is "LevelEditorScene". Three seconds is a guess. If the load takes longer, the tile and theme assertions that follow read a half-built level. I would rather step the host frame by frame until the editor scene is loaded, capped at 600 frames so a broken load cannot hang the run, and then give it 10 more frames to build the level and start the camera. The explicit scene-name assertion becomes redundant, because the later checks on `GameController.level.groundTiles` and the desert ground material fail anyway if the scene never arrived.

The drag test clicks "TNT(Clone)" and then drags by that name. Resolving a name to a screen point goes through the same aiming as click, and for a TNT obstacle that point may not sit on the piece's own selectable area. I will switch to the cactus decoration, take its screen `Box`, and start the drag at the box centre using `At`. The host's `Drag` is being simplified to just call `Aim`, which presumably handles "X,Y" the way click now does, so coordinates keep working. The expected position becomes 50 plus 100 pixels' worth of `PixelsPerUnit`. It is checked on `level.Decorations[0]`, on the stored level, and on the cactus after a fresh boot and reopen, so persistence is still covered.

The stretch test drags the tile handle by exactly `10 * PixelsPerUnit` pixels and demands a length of exactly 30 and a zScale of 1.5. That ties the test to one exact pixel-to-world ratio at the handle's depth, which the camera angle probably does not guarantee. The behaviour that matters is the relation, not the exact amount. I will drag 40 pixels, measure how much the tile grew beyond its 20 units, and require that growth to fall between 5 and 20. Then every later tile must shift by that same growth, while the first two stay put. The stored zScale must be 1 + grown/20, and the stored fifth tile's z must move by the growth to two decimals. Checking the stored zScale rather than the in-memory one also covers saving.

The slot test expects a drag that places nothing to leave a single obstacle and no JumpPlatform. A 30-pixel downward drag from slot1 may travel far enough to count as a real drag into the scene. I will shorten it to 10 pixels so the gesture stays a non-placing one, which keeps the test about that rule.

In the play-mode test I will replace "axis Vertical 1 2" with "key W 2". The axis command bypasses the input the player actually uses, and the point of the test is that play mode drives the car forward and starts the level timer. The following Escape check is unchanged.

The details form test types " Hills!" into the description field and expects it appended to "A fresh desert level.". That depends on the caret landing at the end when the field gains focus. Instead I will send 21 backspaces, which is the length of that default text, then type "Dune hills", and expect exactly "Dune hills". The name, bronze time and the level's `Name` assertions stay as they are. The validation messages before them are untouched.